Opening the app from a deep link that carries a sign-in token does not work as it should. The token should sign the user in, and then the player portal should open in the in-app browser tab. Testers also need a way to send deep links to the development portal instead of the live one. If the token is rejected, the user should choose between opening the page anyway without signing in and going back to the main page. Any other failure should show an alert and return to the main page. This flow is how users reach the player from outside links.

The deep-link logic lives in `OpenDeeplinkWithUri` in a partial of App, and it has problems. It runs fire-and-forget inside `Task.Run` and strips `?token=` by string replace. Its `GoToUri` navigates to the URI cut at the first '?', and when there is no '?' it navigates to an empty string. The App handler already builds the captcha portal URL, choosing the development or live host, and calls `webPage.WebViewTokenHandling(url, token)`. Nothing on the page answers that call yet. I'm moving the flow onto the web page and removing the old method. The page also gets a `ChangeUrlToDevelopment` flag, which the App's host choice can probably read.

`WebViewTokenHandling` returns a Task, so the App handler can return it instead of dropping it. An empty token skips sign-in. A successful `session.Login` sets `ShowPlayer`, matching what the plain token-login path does. `Login` now takes a third argument, and I pass null as the other caller does. Login probably finishes off the main thread, so every settings change, alert and navigation except the Cancel one goes through `MainThread.InvokeOnMainThreadAsync`. If an `AuthenticationException` is thrown, OK falls through to opening the browser without sign-in, and Cancel navigates to the main page and returns. Any other exception shows the alert, returns to the main page, and never opens the browser. The browser step sets `ShowWebBrowser` before calling `NavigateToBrowser`, so the tab exists when navigation happens.

The new `GarreTra.System` namespace means that inside `GarreTra.Pages`, a qualified `System.Collections.Generic` resolves to `GarreTra.System`. So the dictionary in the form body needs `global::`. Other in-namespace `System.` references in the project probably need the same check.

Tests should cover these cases:
- With a token, `Login` is called, then `ShowPlayer` and `ShowWebBrowser` are true and the browser receives exactly the given URL.
- With no token, there is no login.
- On authentication failure, Cancel lands on the main page and OK opens the browser.
- On any other exception, the alert appears and the app returns to the main page.